In the camera/object controller, the fields that hold the object's yaw and pitch are named `yRotIncr` and `zRotIncr`. The names suggest per-frame increments, but the fields actually store the accumulated absolute angles. They are seeded from the object's Euler rotation, reset to the original values, clamped, wrapped, written back as the object's rotation, and used to build the heading vector. The misleading names make the rotation code hard to follow and invite mistakes. The names should say what the values are, with no change in behaviour.

Right now this class keeps two floats, `yRotIncr` and `zRotIncr`. In the constructor they start as `sceneObject.EulerRotation.Y` and `.Z`. `SetDefaultRotation` sets them back from `originalEulerRotation`. The input handling adds `rotationSpeed` to them or subtracts it; vertical movement uses `rotationSpeed*0.6f`, and its sign flips with `Engine.InvertY`. After that they are passed through `Util.WrapAngle` and put into a new `Vector3` for `SceneObject.EulerRotation`. In the first input branch, `zRotIncr` is also clamped to between `-Util.PIOVER4` and `Util.PIOVER4`. In the other branch, its cosine and sine give the `heading` used to move `tempPosition`.

Nothing here is an increment. The increment is `rotationSpeed`; these fields are the running angle totals. The suffix "Incr" looks like a leftover name that no longer matches how the fields are used. That is a real risk: someone reading `Math.Cos(zRotIncr)` could think the heading comes from a small delta instead of the full angle. They might then "fix" code that already works, or add a second accumulator.

The fix I want is a plain rename to `yRotation` and `zRotation`. These names match the Y and Z parts of `EulerRotation` that the fields shadow, and they fit the `originalEulerRotation` field nearby. I looked at whether the class could drop its own copies and read and write `SceneObject.EulerRotation` directly. It cannot do that without changing behaviour. The stored values are never wrapped, and only the copy written to the scene object goes through `WrapAngle`. Reading back a wrapped value would change how the clamp on `zRotation` acts near the edges, and it would add work each frame. Keeping the fields and renaming them is the smallest, safest step.

The rename has to reach every use, or the build breaks: the declarations, the constructor seeding, `SetDefaultRotation`, the write-back in the update path, both branches of the input handler, the clamp, and the two heading calculations. The fields are private to this class (they have no modifier), so other files should not refer to them. I still need to search the project for the old names to be sure, including any reflection or debug display that uses them by string. The current spelling of `SceneObject` next to `sceneObject` stays as it is; that is a different matter.

Edge cases are about keeping behaviour the same, not adding new behaviour. The clamp on the Z angle still applies only in the first branch. In the other branch the Z angle grows without a limit, and it is only wrapped when written out. The `0.6f` factor and the `InvertY` sign handling must come through unchanged. I will take care that no `+=` turns into `-=` while editing the nearly identical blocks.

A test for this should check that behaviour is identical, not check the names. Start from a known Euler rotation. Simulate Left, Right, Up and Down input for a few updates in both modes. Then check that the resulting `EulerRotation` and position match what the old code produced. That includes pitch held at ±π/4 in the first mode, and the heading following cos/sin of the accumulated angle in the second. A check that `SetDefaultRotation` brings back the original Y and Z would also help.